The combo catalog is hard to read and review. The directional join-timing table is one very long string literal in the middle of the catalog's build code, so the parsing logic is buried and any timing edit shows up as a change to logic. A few local names mislead. One is called "last" but holds the first match, and "m2" says nothing. The placement check reads a bare "fourth field". I want this tidied so the code says what it means, while every parsed timing, row name, warning and placement result stays exactly as it is today.

Right now the catalog builds its joins dictionary from a local constant, joinsData. It is a semicolon-separated list of FROM>TO=seconds tokens. It is split with RemoveEmptyEntries, and each token is cut at the first '='. Tokens with no '=' or a leading '=' are skipped, and a repeated pair keeps the last value. Only the stated direction is stored. The parsing is fine, but the data sits inline in the method and makes both the method and any timing edit hard to read.

I'll move the literal into a dedicated holder, ComboTable.Joins, and have the loop split that instead. I prefer a separate table over keeping a private const at the top of the class. The class is already large, and keeping data apart from logic means timing tweaks touch only the table. I'm not changing the token format or the parser. The split options, the '=' handling and the last-wins rule all stay as they are. The string has to move over character for character, including the trailing semicolon, which RemoveEmptyEntries already absorbs. I still need to confirm that ComboTable is reachable from here and is a const or static readonly string, so the Split call works unchanged.

The local renames are small but worth making. In the donor-secondary / SL1 branch, the mirrored row found through MirrorSuffix is named m2. Calling it mirror matches what it is. In the knife check, the variable named last comes from FirstOrDefault, so it is the first entry for row r, not the last. Calling it entry removes that false hint. C# will not let a local shadow another in an enclosing scope, so I need to check that neither mirror nor entry already exists in those methods. The knife loop already uses a bool m, which is a different name and does not clash.

The placement predicate reads x.Item4. I'd rather it read x.Placement, so that a test for "S" or "P/S" is plain at the call site. That depends on AtkTrack.Rows exposing that element under the name Placement. If Rows is a tuple, naming the element probably leaves Item4 usable for other callers, but I need to look at how Rows is declared and at every other place that reads its fourth element. The comment above still explains the "S" / "P/S" rule and can stay.

The same tidy-up in the combat patch drops a throwaway Humanoid alias and calls GetCurrentWeapon on __instance directly. It has no effect on behaviour, and the comment about removing the tag from both items stays put.

For tests, the point is that nothing observable moves. A check should build the joins dictionary and compare it with the values from the old inline string. Spot checks should include SW1>SW2 at 1.39, AX2>AX3 at 0.00, FI2>FI1 at 0.50, and the absence of AX2>AX1, so a truncated or mistyped copy is caught. It should also confirm the dictionary uses ordinal key comparison. Beyond that, one case should cover the donor rename, checking that a mirrored row still gets the " (left)" suffix on the updated name. Another should confirm the knife warning "a half is over 1.0 m" still lands on the first matching entry. A last one should confirm that a track with an "S" or "P/S" row still counts while other tracks do not.